The lazily created report-cleanup maps (the deferral-instances map and the pages-for-cleanup map) can be built twice when several threads touch them at once. One thread's dictionary can silently replace another's, so registered cleanup entries get lost. Each map should be created exactly once.

Both property getters check whether the backing field (_deferralInstancesMap or _pagesForCleanUp) is null and, if so, assign a fresh Dictionary. When two threads arrive together, both can see null and both assign. The later assignment wins, and any entries the first thread has already added to its own dictionary are dropped. That is probably why some cleanup deferrers or pages never get cleaned up. I plan to keep the lazy pattern but publish the new dictionary with Interlocked.CompareExchange against null. The loser's allocation is then thrown away, and every caller reads back the single winning instance. A lock would work too, but this avoids taking one on every read. Lazy<T> would mean changing the field types, and I'd rather keep this change small.

This only makes sure one dictionary instance exists. Reads and writes on that Dictionary are still not synchronized, so callers that mutate it concurrently still need a look. A test should start many threads on a fresh state and check that they all get the same reference for each map.